Server roles are named inconsistently in code. Some places use short role names such as Login, Manager, Game and Dist. Others, including the dist-server broadcasts in the admin handlers, already use the longer "…Server" form. Reading and grepping the routing code is confusing because it is unclear whether two names mean the same role. Every reference to a server role should use one uniform naming style. Behaviour must stay exactly the same: admin changes still reach the login servers, and the dist servers when requested, and the whitelist reload from the manager still works.

In this file, the admin handlers push settings to other servers. With the dist flag set, they post to the login servers plus the dist servers. Without it, they post only to the login servers. The first part of that list comes from `managerConfig.GetServers(AppType.Login)` and the dist part from `AppType.DistServer`, so a single expression mixes the short and long naming styles. Further down, a retry loop calls `InnerCommand.Send(AppType.Manager, CMD_A2M_LOAD_WHITELIST, DData.Empty)` until `ErrType.IsSuccess`. Elsewhere the same mix shows up in `App.AppType.Is(...)` checks and in `InnerCommand.Post`/`Send` targets. One startup check even tests `AppType.Dist` while this file uses `AppType.DistServer`.

I am standardising every role reference on the "…Server" form: LoginServer, ManagerServer, GameServer, CrossServer, RegionServer, BattleServer, CenterServer, MongoServer, ChargeServer, DistServer. This is a pure rename at each call site. The alternative is to keep both spellings as aliases, but that leaves the ambiguity in place. In this file that means the six Login posts in the whitelist and blacklist handlers, and the Manager send in the whitelist load loop. The dist branch logic, the `DData` arguments and the retry loop do not change.

One risk is the combined checks such as `AppType.GameServer | AppType.CrossServer | AppType.RegionServer`. Those only work if the renamed members keep their flag values, so I need to confirm the enum definition rather than assume it. I also need to check whether any configuration or startup option parses role names from text. If so, renaming the members could break loading unless the config is updated too. Other files need the same rename, and a full build should catch any reference I miss. A test should confirm three things: a dist-enabled admin post targets both login and dist servers, a plain post targets only login servers, and the manager whitelist load still succeeds.